Turning a list of data rows into business objects gives back a loosely typed result. Callers must add conversions, and a mismatch like a single-link lookup handed a whole list is easy to miss. Wrapping should yield the expected business type directly, so each lookup returns what its signature promises.

This lookup matches on both EMP_ClockNumber and CC_Code, and it returns the result of wrapping the Link_EMP2CCDTO list as is. The comment says one link is usually expected, and the caller probably wants a single Link_EMP2CC. The untyped wrap loses that distinction, so a list-shaped value flows back where one object is meant. Once wrapping is typed by the target business class and yields a list of it, this line no longer fits the method. I need to name Link_EMP2CC explicitly and take FirstOrDefault, which means adding a System.Linq using.

FirstOrDefault gives null when no link matches, and the first row if several do. Callers probably already cope with null, but that still needs a check. Other repositories need the same treatment: their trailing ToList calls go, the CLI number lookup also takes FirstOrDefault, and the shift swap query should fetch Shift_Swap_RequestsDTO and wrap it rather than query the business type directly. A test should pin down that a matching clock number and cost centre pair returns that link, and that a non-matching pair returns null.